In the pregnancy check after a private moment, the age floor variable is named `youngestFather`, yet it is also used as the minimum age for the female partner. The name misleads readers. It should be renamed to describe a floor shared by both parents, with no change in behaviour.

The check works out female and male from the main hero and the partner. It then computes a single floor as the larger of 18 and `Campaign.Current.Models.AgeModel.HeroComesOfAge`. That one value is compared against both `male.Age` and `female.Age`. The comment above it already says both partners must be at least that age, but the name `youngestFather` suggests it applies only to the male. Someone maintaining this could easily think the female side lacks an age floor, or could tweak the value thinking only fathers are affected. I'm renaming it to `minimumParentAge`, which matches the comment and how the value is actually used.

I'm not splitting it into separate father and mother floors. The code deliberately applies one shared floor, and splitting it would add a behaviour knob nobody asked for. The local is used only in this condition, so the three occurrences are all that need updating. Nothing else changes: the `IsAlive`, `IsPregnant` and `Settings.MaximumPregnancyAge` checks and the notification text stay as they are. No new test is needed beyond existing behaviour staying identical.